In the game tests, every check of the on-screen score, high score and lives repeats the same three text lookups inline. This makes the assertions long and easy to get out of step. I want the HUD state read in one consistent way so the tests stay short and readable.

The test in GameTests that plays from "Boot" asserts the HUD three times. Each time it builds an array from Text("Score"), Text("HiScore") and Text("Lives") right inside Assert.Equal. Text already wraps Find plus the TextMeshProUGUI lookup. What repeats is the choice of which three labels to read and their order. If one copy gets reordered or one label is dropped, that assertion quietly compares against the wrong field.

I'll add a small static helper next to Text that returns those three strings in that fixed order, and point the assertions at it. The expected arrays stay as they are. Score, HiScore and Lives keep the same order, so "2","2","4", then "0","2","5", then "1","2","5" still line up. This is a pure refactor, so the test should pass or fail exactly as before. The later part of the test that plays "Game" directly may have similar assertions that could use the helper too, and that still needs a look.